Multi-engine slot machines currently fall back to the single-engine default icon model, so each engine does not get an icon model suited to multiple engines. Every multi-engine machine should get a per-engine icon model by default, and a machine whose icons differ can still override it.

In this bootstrapper module, the multi-engine setup already registers per-lifetime-scope replacements for the reel engine, icon enumerator, icon render object and anim render object. Each one is registered against its single-engine base type. The icon model is missing from that set, so probably whatever resolves DefaultIconModelComponent inside a multi-engine scope still gets the plain single-engine version. I plan to register MultiEngineRightIconModelWithoutRecreationComponent as DefaultIconModelComponent with InstancePerLifetimeScope. That matches how its neighbours are registered. It also keeps the existing convention stated in the reel engine comment: a machine that needs something different registers its own afterwards, and because the later registration wins, it overrides this default.

I choose registration by type rather than a lambda, as the reel engine uses, because this component probably needs no hand-built construction. I still need to check that its constructor dependencies resolve within the scope. I also need to check whether any existing machine already registers its own icon model before this module runs, because such a registration would now be shadowed. A test should resolve DefaultIconModelComponent in a multi-engine scope and confirm it is the multi-engine type, with one instance per scope. It should also confirm that a machine-specific registration made later still takes precedence.